The REST services built with Refit's default serializer no longer read or write their payloads the way the server expects. App-version lookups, short URLs, sessions and reports need the Json.NET behaviour back. The app-version platform check also has to use the platform enum's Android value.

The constructor creates the IAppVersionApi proxy with RestService.For and no settings, so Refit uses its default content serializer. The sibling services (short URL, session, ITmanApi) do the same, and their comments assume that default serializer handles their models. Refit's default is probably System.Text.Json in the version this project uses, which would explain why the payloads deserialize differently from Json.NET. The fix is to pass a RefitSettings whose ContentSerializer is NewtonsoftJsonContentSerializer to every RestService.For call. That is more direct than annotating each model for System.Text.Json. The session and report comments also change to describe Json.NET rather than "the default". Separately, the DevicePlatform value is now Android and not Droid, so the platform check compares against DevicePlatform.Android. The string sent stays "droid", and any other platform is still sent as "ios".

Other Refit call sites in the project still need a look so none keep the default serializer. A test should check that an Android device maps to "droid" and everything else to "ios". It should also check that the Ralvovia domain yields "ralvovia_hui" and other domains yield "customer_connect". Finally, it should confirm that a sample AppVersion response deserializes correctly through the Json.NET serializer.